Each of the game's UI test classes keeps its own private helper for finding a screen by path under the UI root, and they no longer agree. One resolves through the UI manager's lookup. Others walk the manager's transform directly and fail with a bare null reference when a path is missing. The training tests also carry their own timestamp formatting and parsing against the time-format constant. The test classes should find screens the same way, and read and write server dates the same way the store does, so that a change to either rule needs one fix rather than several.

Today the challenge, tournament and tutorial test classes each define their own `Screen(string path)`. In the tutorial tests it is a thin wrapper over `UIManager.Find(path)`. In the challenge and tournament tests it is `UIManager.Instance.transform.Find(path).gameObject`, which throws a plain NullReferenceException on a bad path and tells the reader nothing about which path failed. The training tests have a private `Time(DateTime)` that formats with `DateTimeUtils.TimeFormat` under the invariant culture. In two places they also parse stored dates inline with `DateTime.ParseExact(..., DateTimeUtils.TimeFormat, null)`, which is not the same culture choice as the formatting.

The shared lookup already exists, because the tutorial tests call it. So the cleanest step is to delete every local `Screen` and call `UIManager.Find` directly at each site. I considered a shared `Screen` in the common test base instead. A second name for the same call adds nothing, and callers reading `UIManager.Find` know where the lookup lives. For dates, I want the helpers to sit beside the fake server store, as `Store.Time` and `Store.Date`, because the store is what writes these strings. The training tests then format `startDate` and `endDate`, and read `endDate` and `nextAvailableDate`, through the same pair. If those helpers are new, they have to be written first, in whatever file holds `Store`.

The main edge case is what `UIManager.Find` does when a path is missing. The old transform-based helper threw; I still need to check whether `Find` returns null or throws. This matters in the challenge tests' `Fight`, which guards with `tutor != null && tutor.activeSelf`. Under the old helper that guard could never be reached with a null, since the lookup would have thrown first. If `Find` can return null, the guard becomes meaningful and the behaviour is fine. If it throws, nothing changes from before. The tutorial tests, which already used `Find`, lose no behaviour at all, since their `Screen` was a pure pass-through.

Order of lookups needs some care too. In `OpenCareer` in the challenge tests, `list` is resolved before the fight tab is clicked. In the tutorial tests, `popup` and `arrow` are resolved before they become active. Both rely on the lookup finding inactive objects, as the old transform walk did. I should confirm `UIManager.Find` also reaches inactive children, or these tests would start failing on the first `RunUntil`.

Beyond this file, every caller in the challenge, tournament and training tests has to switch, and their local helpers come out. The `System.Globalization` import in the challenge tests is probably only there for date work that moves to the store helpers; it can go once nothing else in that file needs it. The training tests' `Time` goes, and the two inline `ParseExact` calls become `Store.Date`. `Store.Date` probably needs to accept the stored value directly, without a string cast at each call site, so its signature should take whatever the stored dictionaries hold.

For verification, the existing suites are the test. The tutorial flow through hire, challenge and reward should still reach `MainPage` with no exceptions counted. The tournament dialogs and rankings should still populate, and the training assertions should keep holding. Those include the one comparing `Store.Time(running.EndTime)` to the stored `endDate`, and the heavy-bag wait that must land in the 3590–3600 second range. A round trip of `Store.Date(Store.Time(t))` equalling `t` to the second would be worth pinning down, since it guards the format and culture choice in one place.